The protocol name table only helps if something consults it. Today nothing in the network layer names the messages it sends or receives, so logs stay silent about traffic, and an unknown protocol id goes unnoticed. Every outgoing and incoming message should log its protocol name, and an unknown id should log an error. Both should be visible during a normal login.

Today the test calls NetProtoMap.PrintProtocol directly, with ids 104/18 and 503/1. That only proves the table lookup works. It says nothing about whether the game ever logs its traffic. The NetworkManager's SendMessage just hands the buffer to the socket, and Dispatch goes straight to routing by main ID. I'll call PrintProtocol in both places, so send and receive each name their message. In SendMessage only the packed buffer is available, so I read a MsgHead from a copy of its bytes, which leaves the buffer being sent untouched.

The test should go through the real path instead of poking the map. Game.LogIn should produce the "Proto id:101,sub_id:1 … 通过账号(用户名)登录" line exactly twice, once for the request sent and once for the reply received. Then sending a packet with main ID 999 through the NetworkManager obtained from AppFacade should log the "Can't Finde Proto id:999,sub_id:1" error. The old direct Engine.Start call goes away because Game.LogIn drives startup.